The splash screen's OnCreate has redundant casts: the owner form is cast to Activity just to read its orientation, and generic FindViewById<TextView> results are cast to TextView again. They add noise and likely trigger redundant-cast hints. Remove them while keeping the same orientation, info label and version text behaviour.

In OnCreate, the screen copies its RequestedOrientation from FormStack.OwnerForm after an explicit cast to Activity. Later, infolabel and versioninfo are each fetched with the generic FindViewById<TextView> and then cast to TextView. The generic overload already returns TextView, so those two casts do nothing. For the owner form, dropping the cast only compiles if OwnerForm's declared type already exposes RequestedOrientation. It is probably declared as Activity or a subclass, and I need to check that declaration before removing the cast. I can't widen OwnerForm's type as part of this, because no other file is changing.

Runtime behaviour should stay the same. A redundant cast on a null reference is still null, so the existing null check on versioninfo keeps working. Removing the Activity cast also removes a possible InvalidCastException, but that only matters if OwnerForm can hold something that isn't an Activity. That point needs the same check on its declaration. No test is needed beyond a clean build with no new warnings and a splash screen that still matches the owner's orientation and shows the version text.